Clicking an episode on a title card that is not the selected title leaves the info panel showing the previous title. Clicking a movie card only shows it and does not play it. An episode click should also select that episode's title. A user's click on a movie card should start the movie. The automatic selection at startup should still only show the movie without playing it.

When a card is published, its EpisodeSelected event goes straight to OnEpisodeSelected and its SeriesSelected event goes straight to OnSeriesSelected. An episode click from a different card therefore updates the episode context but never selects the card's series. The title, backdrop and series id stay on the old card. A movie card's click only selects the series. The startup selection probably goes through OnSeriesSelected too, which is why playback can't simply be added there.

At the card wiring I'll wrap both events in lambdas. An episode click calls OnSeriesSelected(card.Structure) first and then OnEpisodeSelected(path). A series click calls OnSeriesSelected and, for a movie, also OnEpisodeSelected with the movie context built by CardContext(structure, null). I'm moving that context building into CardContext so the movie and episode paths share it. Selecting the series starts a backdrop load, and that load must not wipe the episode chosen right after it. The serial bump in the selection code is meant to cover this, and the path-keyed context map needs filling too.

Tests should pin down three things. An episode click on another card shows that card's title and series id and keeps the pending episode path. A user's movie click plays the movie while the startup selection leaves _currentVideoPath null. Playback then continues into the next season with full context.